The oscillator test only checks that the offset stays within the amplitude and covers some range. A sudden jump or a snap between frames would still pass, and drawing gizmos before play could upset the motion unnoticed. The test should fail on both.

Right now the oscillator test activates a PositionOscillator with copyOnStart and amplitude 2 at (5, 5, 5). It steps 100 frames, asserts each axis offset is within ±2, and asserts that the x values span more than 1. That catches an oscillator that does nothing or overshoots. It says nothing about smoothness, so a discontinuity or a reset to the start position within a frame goes unseen. It also never runs the editor-side gizmo drawing, which probably reads the start position and so could disturb what copyOnStart captures.

I'll send "OnDrawGizmos" right after activation and track the previous offset. Each frame I check the largest per-axis move against a derived bound. The ease in-out is steepest at 1.5, and amplitude 2 × slope 1 × 1.5 × 0.1 s a frame gives 0.3, so I allow 0.3001 for float error. I skip frame 0, because the previous offset is seeded at zero and not at a real prior position. The existing range and amplitude assertions stay.